The generic file reader exposes its list-returning parse methods under the unclear name Parse2. The name says nothing about how it differs from Parse, so callers have to guess. It should have a name that states it returns a list. Every caller should keep working.

FileReader<T> has two Parse overloads that return arrays. It also has two Parse2 overloads that return a List<T>. The overload without a length forwards maxLength as -1. Parse2 with maxLength does the real work: it loads the TextAsset through Resources.Load, runs each line through the LineParser delegate, and builds the list. The array overloads just call it and then ToArray. The only difference between the two families is the return type, and "2" hides that. I'll rename both overloads to ParseList and update the internal calls from Parse and from the forwarding overload.

I could keep Parse2 as an obsolete alias, but a clean rename is simpler inside one project. So I need to find every outside caller of Parse2 and switch it over, or the build breaks. No behaviour changes, so a test only needs to confirm that ParseList and Parse give the same items for the same resource, with and without maxLength. While tidying, I'll also fix the misspelled "conetent" parameter in LevelFileTools' delegate.